BarBorder does not build: its constructor and members use the owner range, palette kind, thickness value and property manager, but the class never declares storage for them. Other gauge code also needs to read the thickness actually applied to a border. The project should compile again.

The BarBorder constructor assigns m_thicknessPropMgr as a PropertyManager built over s_Properties, where index 0 is "Thickness", with no nested containers. That field, and the ones holding the parent IRange, the PaletteKind target and the thickness float, are not declared anywhere in this partial class part. So I declare m_thicknessPropMgr, m_owner, m_Palette and m_thickness at the top of the class. Declaring them here, next to the constructor that uses them, seems simpler than scattering them across partial parts. The same kind of fix is going into Title, TickmarkSet and RangeSplitter. I probably need to check that no other partial part of BarBorder already declares one of these, or the names will clash.

The thickness value is also wanted by internal callers, probably layout or rendering code, without going through the public persisted property path. So I add a read-only internal AppliedThickness that returns m_thickness directly. It stays internal so the public surface and what gets serialized do not change. Other files are being fixed alongside, including explicit interface members and the PersistStyle/PersistableStyle renames. The check that matters is that the assembly compiles. A small test should also confirm that AppliedThickness reflects the thickness after it is set.